The networked player behaviours build their command and RPC message headers inconsistently: some write raw numbers like 5 or 2, and others cast the named message type needlessly. I want every behaviour to use the named message types the same way, so the code reads clearly. The bytes sent over the network must not change.

In Player_2DScaling, the command and RPC senders write the message type with `writer.Write((short)MsgType.Command)` and `(short)MsgType.Rpc`. Other behaviours such as Player_KickBall, Player_ID and Player_ThrowGrenade write the bare literals `(short)5` and `(short)2`. Those should be the same command and RPC ids, but nothing in the code says so. The static constructors also copy each hash into a temporary `num` or `num2` before assigning it to the `kCmd…` or `kRpc…` field. I want one style everywhere: pass `MsgType.Command` or `MsgType.Rpc` directly, and assign the hash straight to the field before registering it.

The risk is overload resolution on `NetworkWriter.Write`. Dropping the cast only keeps the 2-byte header if the `MsgType` constants are declared as `short`. If they were `int`, an int overload would write more bytes and corrupt the header. I still need to confirm how they are declared. A test should serialize each command and RPC, compare the header bytes with the current output, and confirm the registered hash ids are unchanged.